The "across tutorial" button in the tutorial screen still responds to taps where its sprite would sit, even when the tutorial data says it is disabled. When it is turned off, tapping that spot should do nothing, so players do not trigger a hidden button by accident.

Right now the setup code always builds _accrossToturialBtnHitRect from the sprite's local position and size, treating the position as the centre. It is a rect in this transform's local space, and Update tests the tap against it after converting the tap into that same space. Nothing here looks at data.isAccossToturialEnable, so a disabled button keeps a live hit area.

The smallest fix is to pick the rect based on that flag. When the flag is on, build the same centred rect as now. When it is off, use _disableHitRect, which is already in the class and probably sits somewhere a tap can never reach. That keeps Update unchanged, and I'd rather not add a second check in the tap path. Two things still need a look: that _disableHitRect really cannot contain any local-space tap point, and whether the sprite's visibility is handled somewhere else. A test should set the flag false and check that a tap at the sprite centre is not handled. It should also check that with the flag true, the rect for position (100, -50) and size 80x40 still runs from x 60 to 140 and y -70 to -30.